In card-format projects, automatic data location allocation can place an entry past the last card defined for the project. That card never becomes part of the project, so the allocated location points at a card that does not exist. When allocation runs onto a new card, that card should be added to the project so its data is written and read back correctly.

NextFreeDataLocation moves the location forward until the requested width is free. In card format it also shifts the location onto a card, updating `moved` and `location` from `onCard`. It never checks that the resulting card is one the project knows about. If earlier entries fill cards 1 and 2, the next entry lands on card 3, and CardNumberCollection still lists only 1 and 2. I'm not sure how the card writer and reader handle a card number that isn't in the collection, so I'll check that.

The fix I want: after positioning, compute the card as location / DigitsForCardDivisor. If the collection has cards and every existing CardNumberValue is below that card, add a new CardNumber of type Fixed with that value. I only extend past the last card and skip empty collections, so non-card projects are unaffected. For those, cardAt is 0 and the collection is probably empty anyway. The summary comment should mention this side effect. The test adds a fourth entry, expects location 305 and cards 1, 2, 3, then writes a value on card 3 and checks that it round-trips.